On the arcade build, losing the last life with no credits left should show the game-over screen asking for a coin ("INSERT COIN"), not offering "PLAY AGAIN". After a coin goes in, "PLAY AGAIN" should appear, and pressing Space should return to the title with one credit left. The game-over screen the test host builds does not match the inspector setup closely enough to check this flow.

The host builds the game-over screen in code. The "Buttons" group (Retry, Title, share and the plus button) is created active right away, although the table next to it is turned off. Because of that, the buttons probably show before the game-over logic decides what the arcade screen should offer. The plus button also gets its ButtonOutput_InAppPurchase component, but its "outputs" list is never filled in. In the inspector that list is set, and PlusMenuIcon swaps the first entry for the rate icon before the buttons first appear. Without the list there is nothing for it to swap.

I'll wrap the "Buttons" object in Off so it starts hidden, probably the same way the table is. I'll also set "outputs" on the plus button to an array holding the output that Out returns. That way I reuse the component I already add, rather than adding a second one, and I'll leave a short comment saying why the list is there.

A test should boot the arcade platform and spend the credits. It then dies with none left and checks that "INSERT COIN" shows and "PLAY AGAIN" does not. After inserting a coin, "PLAY AGAIN" should appear. Pressing Space should reach "PRESS SPACE TO START" with exactly one credit left.